The scene setup that builds the About panel assigns the panel to the game manager and then copies it into a separate local variable that repeats the field's name. This is wordier and harder to read than it needs to be. It should be tightened without changing behaviour.

Right now I create the About panel with Panel("AboutPanel", 1000, 800, false) and store it in gm.aboutPanel. On the next line I copy it into a local called aboutPanel, and the close button's callback uses that local to deactivate the panel. The local is there for a reason: the lambda should capture a plain local rather than read gm.aboutPanel each time it is clicked. But the name sitting right next to the field is probably confusing, and the separate assignment is a needless extra step.

I'll do the field assignment and the local declaration in one chained statement and use a shorter local, about. That keeps the captured local, so the callback still closes exactly the panel it was built with, and only the wording changes. Sizes, positions, initial inactivity and the close button are all unchanged, and nothing outside this block needs to change. A quick check that clicking CloseButton on the About panel still hides it is enough.